When the area weights in BetweenPointCube add up to slightly less than 1, or a roll lands above the last running sum, area selection reads past the end of the array and throws. A selection should always succeed, with any overflow going to the last area.

In Awake, accumulateProbs holds the running sums of areasProbability. The picker then advances areaInd while rndm is greater than accumulateProbs[areaInd]. Nothing stops the loop at the last index. If the weights add up to less than the roll, which float rounding can cause, or if the designer's weights fall short of 1, the loop indexes past the end and throws. The comment in Awake even warns that the roll runs past the array.

I'm bounding the loop so that areaInd stops at Length - 1. That makes the last area take any leftover probability. I prefer this to normalizing the weights or clamping rndm, because those change the distribution or need to know how rndm is produced. It also mirrors the capping the background-colour picker is getting, and the Awake comment needs to say the new behaviour. A test should feed weights that sum below 1 with a roll of 1.0 and expect the last index. It should also check that an exact roll on a boundary still picks the earlier area.